The home-view loaders in the main window have unclear names, photosHome_getYearsAndMonths_1 and photosHome_getCity_1. The "_1" suffix says nothing, and "getCity" hides that these methods read place folders from OrganizedFolders. They should get descriptive names so readers and callers can follow the home refresh flow.

The two public methods in the main window build the By Date and By Place tiles. photosHome_getYearsAndMonths_1 reads OrganizedFolders rows that have a year. photosHome_getCity_1 reads rows where year is null, which are the place folders, and it also resets the custom tile counter. The "_1" suffix carries no meaning, and "City" undersells what the second method returns, because it returns folder names and not city values. I will rename them to photosHome_getYearsAndMonths and photosHome_getCityFolders. This keeps the existing photosHome_ prefix used by photosHome_getCustomFolders, so I will not invent a new naming scheme. The comment inside the city method that points to the year method also needs updating.

Both methods are public, and other code calls them on mainFrm after each photo is recorded and during refreshes. The startup path calls them too. Every one of those call sites has to move to the new names in the same change. The side-menu loaders with "_1" suffixes in the other file get the same treatment, and so do the comments that point to them. Nothing changes in behaviour. The test is simply that the project builds and the home tiles still populate.